Flights are silent: launching the plane starts no propeller or engine loop, and firing the rocket plays no rocket sound. When the push ends, the flame keeps burning. The music setting also overwrites the rocket source's volume. Flights should sound right and the setting shouldn't break them.

Today the launch code in PlaneControl only sets yaw, isFly and stop. setPush only stores the value, so the rocket never sounds and the fx particle system keeps running after the push drops to 0. The "huojian" source is the one setBGMVolume writes the music volume into. That fights the fades in playHuoJian and stopHuoJian, so I'll make the music setting mute or unmute that source and leave its volume to the rocket. I'll also start the source in playHuoJian if it isn't playing, because the stop fade ends by stopping it.

I start the "luoxuanjiang" and "machine" loops with playSoundLoopFade, guarded by isPlayingSound on curStageItem, so a relaunch within the same stage doesn't stack them. That means GamePanel.setType has to stop them on Wait and Finish. I still need to check that it does. Tests should cover three things. First, both loops play, loop and have volume after launch, and are silent after landing. Second, the rocket sound and flame run during a push, and the sound ends at volume 0 with the flame stopped. That second check should run across two flights so the restart path is exercised. Third, the music toggle flips mute and leaves the volume at 0.